The cost label in this form still calls the digit-conversion and number-formatting helpers through the old `ObvaVo` namespace, but those helpers now sit under `BellaVan`. The form needs to reach them there so it builds and shows each cost line as before.

When building the cost table, each label's text is made from the cost title, either the formatted amount or "ندارد" when the amount is null, and a "(مبنا)" suffix when `IsBasis` is set. The whole string goes through `ObvaVo.clsDigits.Convert`, and the amount is formatted by `ObvaVo.clsNumberDisplay.Format`. The project is moving its helper classes into the top-level `BellaVan` namespace; other files already call `BellaVan.clsPublic` and `BellaVan.clsPrintCredit` in place of the `BellaVan.Classes` paths. So the `ObvaVo` prefix no longer points at these helpers.

I'll keep the fully qualified form and only swap the prefix to `BellaVan`. I won't add a using or drop the prefix, because qualifying keeps it clear which helper is meant. Nothing else on the label changes: text, font, colour and alignment stay the same. Other references to `ObvaVo` in the project still need a look. A check should confirm the label still reads the same for both a null amount and a basis cost.